The circuit makeup handlers in the panel list code keep their integer setting in a local called `iAutoSize`. That name was probably carried over from an auto-size handler and has nothing to do with circuit makeup. Anyone reading `CircuitMakeupInitValue`, `CircuitMakeupEachDeviceInitValue` or `CircuitMakeupEachDeviceSave` could think they touch auto-sizing. The locals should be named after the settings they hold, so the code is easier to follow and review. Behaviour must stay exactly the same: same stored keys, same values, same displayed text.

`CircuitMakeupInitValue` reads "iCircuitMakeup" with GetInt into `iAutoSize`. The display value starts as "This will be Default" and becomes `Display_Strings.Custom` when the value is 1. `CircuitMakeupEachDeviceInitValue` reads "iCircuitMakeupEachDevice" into another `iAutoSize` and maps 1 to "Yes", 2 to "No", and anything else to "Default". `CircuitMakeupEachDeviceSave` does the reverse: it maps "Yes" to 1 and "No" to 2, defaults to 0, writes the result with SetInt, then calls `SaveDuringTransaction` on the `Info` object. The only problem is that the local's name does not match the key it holds.

My plan is a rename only. In each method I will name the local after its key: `iCircuitMakeup` and `iCircuitMakeupEachDevice`. I am not pulling the Yes/No/Default mapping into a shared helper, even though the pattern probably repeats elsewhere in the file. That would widen the change beyond naming, and each setting may have its own defaults. For example, the circuit makeup init uses a special "default" text, with the comment that it matches no choice so a restore stores mode 0. I leave that text and comment as they are.

These are method-local variables, so nothing outside the three methods refers to them and no other code needs to change. The key strings passed to GetInt and SetInt must not be altered. There is no new behaviour to test. A simple round-trip check is enough: save "Yes", "No" and the default, then read each back. It should confirm that 1, 2 and 0 are still stored and shown as before.